After the GUI manager's dialog subscriptions are reset, opening a dialog no longer closes an open friend popup, so the popup can stay on screen over the new dialog. Also, when the top dialog closes and an earlier one becomes current again, that dialog is reactivated and its loading indicator restored without the normal layer handling. Both paths should behave the same as during normal operation.

During initialization I attach an anonymous lambda to on_dialog_open that closes _popup_friend and clears the reference whenever a dialog opens. The reset method further down sets on_dialog_open to null to drop outside subscribers. That also throws away this internal handler, and since it is anonymous, nothing can put it back. From then on a friend popup survives any dialog opening. I'll turn the lambda into a named private method, close_popup_friend(BaseDialog), subscribe it in init, and subscribe it again right after the null assignment in the reset path. A named method also lets me unsubscribe it later if I need to. I don't want to stop nulling the event, because that would keep external handlers alive.

On close, when _showed_dialog still has entries, the code calls activate, refresh and toggle_loading on the last dialog by hand. update_dialog_layers should cover the top dialog's activation and state, but I still need to check that it refreshes it and applies is_loading, or the restored dialog could show stale content or the wrong loading state. A test should open a friend popup after a reset, then open a dialog and check the popup closes. A second test should close a stacked dialog and check the one below ends up active, refreshed and with the right loading indicator.